The LiveJournal connector ignores the journal URL configured for the user and always talks to the default endpoint, so it cannot reach any other server, including a local test server. It also counts one entry fewer to download than actually remain.

The LiveJournal calls go through one static XML-RPC proxy, `LiveJournal.LiveJournalInterface`, built by `XmlRpcProxyGen.Create` with whatever URL the interface declares. `LiveJournalConnector` stores `user` but never points that proxy at `user.journalurl`. I will cast the proxy to `XmlRpcClientProtocol` in the constructor and set its `Url`. For the connector to reach the field, it has to change from private to internal in `LiveJournal`.

Giving each connector its own proxy would be cleaner, but it would mean reworking every static call in `LiveJournal`. Because the proxy is shared, the URL set by the most recently built connector applies to all of them.

Separately, `syncItems.earliestDateTime(false)` is not a pure query. It takes the earliest item not yet downloaded and marks it downloaded. Today it runs before `itemsToDownload()`, so both `EntriesToDownLoad` and `EntriesLeft` come out one short. I will compute `earlyDateTime` after those counts. A test should check two things: the connector sends its requests to the configured server, and the download total equals the number of undownloaded sync items.